A monster nest held by an ally does not act as a gatherable nest. Its tile should open the ally's page with the gatherers, the supply amount and a working occupy button. The button should lead to march selection, with the load limit capped at the supply, and send the gather to the server. Right now the nest is misclassified, so this flow does not work.

In MapUtil the tile-type enum maps RESOURCE_MINE to 3 and MONSTER_TERRITORY to 4. The belong-type enum maps UNOWNED to 1 and TYPE_UNION to 2. These values don't match what the rest of the client uses. The server's MONSTER_NEST type, the nest shown by MapNest and gathered by occupy, needs to read as a resource mine. The plain MONSTER type, held by nobody, is the monster territory. MapNestView treats belong type 1 as an ally's. So a nest held by Iron Wolves gets classified wrongly, and MapModel probably doesn't take its first reward as a mine supply. I'll swap the numbers, RESOURCE_MINE to 4 and MONSTER_TERRITORY to 3, UNOWNED to 2 and TYPE_UNION to 1. The comments on RESOURCE_MINE, MONSTER_TERRITORY and TYPE_UNION will note which server type or view expectation each matches. Changing the values is better than renaming the members, because every caller that uses the names keeps its meaning and only the wire mapping changes.

Anything that compares these enums to raw integers or persists them still needs a look. The test extends the ally-nest case and should check several things. The supply text shows "5,000". Occupy opens MarchSelect with a load bar of "0/5K". Quick select then next sends exactly one march_occupy with key1 "1210253". The test also restores svr_action_list afterward.